Resetting the enemy deck in BattleData fails. Nulling each slot of Deck_EnemyMonster and Deck_EnemyPlayer while looping over those dictionaries throws an InvalidOperationException, which probably aborts the reset partway through. Clearing the enemy decks should work without errors so a new battle starts clean.

Right now the reset, which runs only once sslProcess.I.Table.IsLoadTable() returns true, walks each enemy deck dictionary with a foreach over its KeyValuePair entries and assigns null to Deck_EnemyMonster[pair.Key] and Deck_EnemyPlayer[pair.Key] inside the loop. In .NET, assigning through the indexer counts as a modification of the Dictionary and invalidates the enumerator, so the next MoveNext throws. The exception stops the method before Deck_EnemyMonster.Clear() and whatever follows.

My fix is to copy the keys into a new List<DeckSlotNum> first and loop over that copy, so the dictionary can be written while the loop runs. Whether the nulling is needed at all, given that Clear() comes right after, is unclear. It may matter to code that holds a reference to these dictionaries, so I keep the per-slot behaviour and only fix the iteration. The empty-dictionary case needs nothing special. A test should fill both decks and call the reset. It should pass with no exception and both dictionaries should end up empty.